On the high-score panel, switching the ranking (site, daily, monthly and so on) while a load is still running goes wrong. The answer that arrives is cached under whichever ranking is selected at that moment, not the one it was asked for. The newly chosen ranking is never fetched. A failed load also blocks any retry until the selection changes again. Each ranking should show and cache its own results, and a failed load should be retried.

Right now `SaveResultToCache` switches on `type`, the current selection. Because the load is asynchronous, `type` can change before the callback runs, and rows for one ranking can land in another ranking's cache. `QueryComplete` also always sets `exit = true` and `main = false`. So if the selection changes mid-load, the update loop probably treats the new selection as handled and never queries for it. `ErrorQueryPrepare` leaves `main` untouched, and the existing comment admits there is no retry after an error. My fix is to record the requested ranking in a field, `loadingType`, when `LoadResults` starts. The cache switch uses that field. `exit` becomes `loadingType == type`, so a selection that differs from what was loaded leaves `exit` clear and the next update loads it. Storing the request alongside the callback is simpler than cancelling the in-flight request, which PlayerIO's LoadRange may not support anyway.

On error I also set `main = false` and use the same `exit` rule, so a later selection queries again, and I update the comment to say so. The other ranking cases probably share `SaveResultToCache` and the error path, but that still needs a check. A test should switch rankings during a pending load and assert two things: each cache holds only its own rows, and the new ranking is then requested. A second test should check that an error still permits another query.